Several BehaviorDesigner task wrappers, GetNearestHole among them, declare OnUpdate with a return type of Il2CppBehaviorDesigner.Runtime.TaskStatus. The enum is probably declared under the Tasks namespace, so these overrides fail to compile or do not match their base method. All OnUpdate overrides need to use the enum's actual namespace so the project builds again.

GetNearestHole.OnUpdate invokes the native method and gets the TaskStatus back boxed. After the exception check, it unboxes the result and reads the enum through a pointer. Both the signature and that pointer cast name global::Il2CppBehaviorDesigner.Runtime.TaskStatus. I believe the enum is declared as Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus, and the Action base probably declares OnUpdate with that type, though I still need to check the declaration. If so, the override signature doesn't match, and the cast names a type that doesn't resolve.

The fix is to qualify both spots with Runtime.Tasks. I keep the global:: prefix so resolution stays unambiguous. I considered a using alias, but I'm rejecting it: every override in these wrappers spells the type out fully, and fully qualified names match that style. The same correction applies to Seek, GoatFlee, AllowManualMove and the movement tasks, and I'll search for any remaining references to Runtime.TaskStatus. Unboxing and the exception handling stay as they are. A check should confirm that the project compiles and that each OnUpdate overrides the base method.